The level-requirement field on the mantra effect data classes is misspelled "MartraLevel". It appears in the description, property and buff effect classes and in the converters that build them. Please correct it to the proper spelling so the data model reads clearly and matches the Mantra naming around it.

Each of MantraEffectDescription, MantraPropertyEffect and MantraBufferEffect has a public int field with the display name "內功需求等級". The field is named MartraLevel, which is a typo for Mantra. Several places read it. The description class compares it with `_level >= this.MartraLevel` to choose gold/green or grey colouring. The property and buff classes return 0 or null when `_level < this.MartraLevel`. Every ToText prints it. The table-cell converters set it in object initializers. I rename the field itself rather than keep a misspelled alias, because a public field cannot be aliased cleanly and a second name would only spread the confusion.

The rename has to reach every reference: the three classes, their three converters, and the buffer class's doc comment. Any other users in the project still need a search, since a missed one stops the build. The DisplayName stays the same, so table headers are unaffected. The comparison operators stay exactly as they are, and behaviour should be identical. A test could check that a level equal to the requirement still qualifies and that ToText output is unchanged.